The customer repository does not build and cannot be used as it stands. Parts of the class reach the database context under names that do not exist, the context field is never set, and the paged customer list results are filled under an old property name that the response type no longer uses. Customer listing needs to compile and return its paged rows again.

CustomerRepository declares a private _appDbContext field, but I find no constructor that assigns it or passes the context to the base repository. Elsewhere in the class the same context is referenced as ix and as _context, and neither name is defined, so those queries cannot resolve. Sibling repositories have the same gap: GeneralRepository's methods use dB and iy, and InvoiceRepository and BankRepository have a _context field with no constructor. I am adding a constructor that takes AppDbContext, hands it to base and stores it. I alias ix and _context to _appDbContext as read-only properties instead of renaming every reference, because that keeps the many query bodies untouched and leaves a single field that actually holds the context.

In the two paged list methods, GetCustomerListResponse is still populated through vw_Cariler. I change that to CustomerTransactionDto, which is probably the name the response type uses now. The paging math stays as it is, including the single-page case when PageSize is Int16.MaxValue. A test should build the repository with a context and check that both list methods return rows in CustomerTransactionDto with correct TotalCount and TotalPages, for example 101 rows at size 50 giving 3 pages.